Several local variables in the Word table helper code have names that say nothing about what they hold: "headerHello" in the step and run table header builders, "abc" and a misleading "id" in the tick lookup, and "nike" in the column-order lookup. Anyone reading or maintaining these helpers has to work out from context what each variable means, and "id" even suggests the wrong thing, since the value is a tick count. Please give them clear, descriptive names. Behaviour, return values and public signatures must stay exactly the same.

GetTableHeaderS and GetTableHeaderR each build a tab-separated header string. They start from an empty string and append a keyword plus Tab for every column that the Include…S or Include…R predicates allow for the given tag. The accumulator in both is called headerHello. The "Hello" suffix means nothing and makes the variable look like leftover test code. What it actually holds is the header, so I'll name it header. It's local to each method, so nothing else in the file depends on it.

The tick lookup, near the IsNull(t) guard, calls GetTicksFromTableCollection(t.Descr) and keeps the result in a variable called abc. It then takes the first element, or 0 when the list is null or empty, and stores that in a long named id. The comment above it already says this is the ticks of the first "<ticks>+<id>" assignment. Calling it id is actively misleading, because the same comment uses "id" for the other half of that pair. I'll rename the list to tickList and the scalar to ticks. The null check, the Count > 0 check and the fallback to 0 stay exactly as they are, and the method still returns 0 early when t is null.

The column-order method splits the header for a procedure, run or step on '\t' and runs FindIndex with a case-insensitive comparison against keyWord. It keeps the result in nike and returns nike + 1. I'll call it headerIndex. Keeping "Index" in the name makes the +1 conversion easier to follow: the comment says Word is 1-based, and an unmatched keyword gives -1, so the method returns 0. The local list is already named header in this method. That doesn't clash with the rename in the header builders, because those variables live in separate method scopes.

I'm choosing plain renames over any restructuring. The header builders could be folded into a table-driven loop, or switched to a StringBuilder. Either would change the shape of the code, and the task is only about readability of names. The trailing tab has to stay, because the column-order method's comment depends on the split leaving a trailing empty entry. A restructure risks changing that quietly. Simple renames keep every string and every return value byte-for-byte identical.

Nothing outside these methods should need to change, because all the renamed identifiers are locals. Before finishing I still want to search the project for the old names, in case any of them appear in comments or log text that should be updated too. I also need to check that the new names don't shadow fields or parameters in the enclosing class. A local named header or ticks could collide with a class member I haven't checked. The compiler would catch a same-scope conflict, but shadowing a field would compile silently.

For tests, the point is to prove behaviour is unchanged. For a few representative tags, GetTableHeaderS and GetTableHeaderR should return the same tab-terminated strings as before, including the trailing Tab. The tick helper should return 0 for a null input, 0 when Descr has no tick assignments, and the first tick value when there are several. The column-order lookup should return a 1-based position for a matching keyword regardless of case, and 0 for an unknown keyword.